The popup list view controller, like several sibling list view controllers, describes its columns and sort keys with bare integers such as 1, 6, 7, 8, 9 and 13. Nobody reading the code can tell which data field each number stands for without cross-referencing other code. The comparer setup and the column descriptors can drift apart unnoticed. The "more than sixteen files" flag is also named in a way that reads backwards. Please make the column keys self-describing and the flag name accurate, with no visible change to columns, sorting or the sixteen-item limit.

Today the constructor builds a PopupListViewItemComparer from the list { 1, 7, 8, 9 } with 1 as the default key. CreateListViewColumns adds six descriptors. The first is an unnamed 30-wide image column keyed 13. The others are Name keyed 1, Size keyed 8, DateModified keyed 6, DateAccessed keyed 7 and Location keyed 9. The only thing tying the comparer to the columns is a comment saying the numbers match. If either side is edited, the other silently stops sorting the intended column. The same bare integers appear in the other list view controllers, so the meaning of a key is scattered across files.

I want every one of these integers expressed through the shared ViewItemColumnKey enumeration, cast to int where the descriptor and comparer APIs take ints. The cast keeps the runtime values identical. The mapping has to be exact: Image for 13, Name for 1, Size for 8, Str_DateCreated for 6, Str_DateModified for 7, Kind for 9. I am not inventing new constants local to this class. A per-controller set would repeat the problem, because the music, file and playlist controllers use the same numbering and should name it the same way.

One oddity becomes visible once names replace numbers. The column headed DateModified carries the key named Str_DateCreated, and the DateAccessed column carries Str_DateModified. The Location column carries Kind. I am preserving the numeric values, not the apparent meaning, so nothing the user sees changes in this step. Whether those pairings are intended still needs a look, and I would rather surface it separately than fold a behaviour change into a rename. The existing comment about key 6 not being among the comparer keys stays true, because the comparer list still leaves out Str_DateCreated.

The second cleanup is the local flag in the four population paths: the plain file loop and the image, music and video cache loops. It is called isSixteen but holds whether the count is at most 16. Renaming it to bAtMostSixteen matches the expression and the b-prefix convention used elsewhere, for example bRecurse. The condition itself stays exactly as it is: the counter reaching 16 while the flag is false. That preserves the documented edge cases. Exactly 16 files lists all of them. Seventeen files with one hidden still turns the sixteenth shown entry into "more", because the limit is judged on the raw count before ShowThisFile filters. In the cache paths the raw count is dicdata.Values.Count.

Alongside this, the sibling controllers need the same replacement of descriptor keys, including second-key arguments such as the temp-name keys. Where a selector enum is built from a cast integer, it should use the named member instead. I will keep the numbers identical there too and check each mapping against the enum definition rather than trusting the header text.

A test should pin the column descriptors' keys, in order, to the integers 13, 1, 8, 6, 7 and 9. It should check the comparer's key list is { 1, 7, 8, 9 } with default 1, confirming the enum values did not shift. For the limit, it should populate folders with 16 files, 17 files, and 17 files with one hidden. It should assert the listed items and whether a "more" entry appears, in each of the four population paths.